Commands placed on the ribbon's quick access toolbar through RibbonQuickAccessToolbarLocationAttribute are not recognised as action locations, unlike other placement attributes. Code that collects where an action is shown therefore misses them. Quick access toolbar placements should count as action locations like the others.

Today RibbonQuickAccessToolbarLocationAttribute derives from AbstractCommandBarItemLocationAttribute and implements IRibbonCustomizationItem, and nothing else. Anything that filters an action's class-level attributes by IActionLocation probably skips this one, so a quick access toolbar placement is dropped wherever the action registry or the command bars read locations through that interface. The fix I want is to add IActionLocation to the attribute's interface list, not to add a special case for this type in every consumer. I still need to check what IActionLocation requires. If the base class already provides its members, the declaration alone is enough. If not, I have to add them here.

The other edits going in with this one touch a ribbon group registration, using directives, a process starter, a window-created handler, an alignment editor go-to view and the project server upload, and none of them depend on this attribute. A test should check that an action marked with this attribute reports the attribute as one of its locations. It should also check that ribbon customization still works as before.